Level-map objectives all use a generic "Target" attribute, whatever their Type. It holds a resource name for collection goals and an abstract item type for the item-count goals. That makes the XML hard to read and easy to get wrong. The collection type is also called "Collect", which does not say that a resource amount is counted. Level authors want the attribute names to say what they hold: a Resource attribute for resource objectives and an ItemType attribute for the item-count objectives. The collection type should be named after what it measures.

Today FObjective.ReadXml reads Name, Target, Count, Fail and FailTip together, before it parses Type. Target is then used in two ways. The Collect case looks it up in ControlPlayer.CollectedResources. Create, Train, Kill and the other item cases pass it to world.GetAbstractItemCount and similar calls. So one attribute name stands for two unrelated kinds of value, and the type name Collect hides that it is about resources. I want the XML to read like <Objective Type="Resource" Resource="..."> or <Objective Type="Kill" ItemType="...">.

The Target field can stay as it is, because the count logic only needs one string. What changes is where it comes from. Once Type has been parsed and checked, I read Target from "Resource" when the type is Types.Resource, and from "ItemType" otherwise. That read has to move below the type check, since the attribute name depends on the type. Renaming the enum member Collect to Resource changes which Type string parses. Existing maps that say Type="Collect" or use Target= probably need updating, and the level XML needs a look. I am not adding a fallback to the old names. Keeping two spellings would bring back the ambiguity I am removing. Score ignores Target, so it reads an empty ItemType without harm. The class summary comment should describe the new attributes.

Any other code that refers to Types.Collect, or that builds objectives in code, needs a check too. A test should cover four things: a Resource objective reads its Resource attribute and counts CollectedResources; a Kill objective reads ItemType; Type="Collect" is now rejected; and a Resource objective ignores a stray ItemType attribute.